The test setup writes its sample ClientList.jobs into the test root folder, but the job list is probably read from the application's data location instead. The fixture should seed the job file where the code under test actually looks, so the tests exercise real loading and saving.

Right now the fixture creates the Download folder and writes the two-job XML to Path.Combine(Root, "ClientList.jobs"). Alongside this, the job loader is switching from Uri.AbsolutePath to LocalPath. AbsolutePath escapes characters such as spaces as %20, so a path containing them could look missing. SaveDownloadJobs is also changing: it will write to a temporary file, copy it over the job file, and return true on success. Those changes only pay off if the test file sits at AppSettingsBase.DataLocation, which is probably where the service resolves its job file.

So I write the seed file there. I also call Directory.CreateDirectory on DataLocation first, because on a clean machine that folder may not exist and WriteAllText would throw. Whether teardown removes the seeded file and any leftover ".tmp" still needs a look. Tests should check that loading returns both jobs with their execution statuses, and that a save returns true and leaves no temporary file behind.